The error check for "Aumentos de Capital" does not report a preferred share class that two class rows of the same capital increase both hold. Such a repeated class should be flagged as "Classe de ação já informada." so users can correct the duplicate before submitting.

Inside the per-class-row try block, the code calls AtribuirCodigoClasseAcaoPreferencial with the row's class code. The existing comment says the setter's duplicate check depends on the working class row's action type, not on the row being checked. Because _historicoAcrescimoCapitalEmissorClasse is never set to the current row, the check runs against a stale or unrelated row. So a class repeated within one increase probably never raises the duplicate error.

My fix is to first assign the checked row to _historicoAcrescimoCapitalEmissorClasse, so the setter validates only that row's code. Then I count the rows in historicoAcrescimoCapitalEmissor.HistoricosAcrescimoCapitalEmissorClasse that hold the same CodigoClasseAcaoPreferencial. If the count is above one, I throw REGISTRO_DUPLICADO_GRID_CAPITAL_EMISSOR_CLASSE. The existing catch then turns that into the reported error. The count includes the row itself, so a class used once is fine. A pair gets flagged on each of its two rows. I still need to confirm that this key maps to "Classe de ação já informada." A test should save one increase with two rows of class 1 and assert that VerificarErros returns that message.